A video handed to the program, as a start argument or from a second copy, opens straight in the player, outside the gallery. It always starts with the whole clip and the default enhancement, ignores any settings stored for it, and any edits are not kept. Only the first of several files is used. Such files should go into the gallery, and the last one should open with its stored settings so that edits persist. Relatedly, a rotate or trim should mark the video as modified in the gallery and its database, and the thumbnail size should survive a restart.

Right now `OpenFiles` skips index 0, the program's path. It also skips anything that isn't an existing file, such as "/launch". Every existing file goes into `desktopConfig.recentFiles`, but only the first one is remembered. That file is then opened directly in `fixPlayer`. The code closes whatever is open, resets the selection to zero, applies a fresh `FixConfig`, pushes it into `fixSettings` and switches to the Enhance tab. It runs from `MainForm_Load`. The gallery never learns about the file. So there is nowhere to load stored settings from, nowhere to save changes to, and a double-click on the player can't find the video to go full screen.

The obvious fix would be to patch this path to load and save `VideoSettings` itself. But that would duplicate what the gallery already does for videos opened from it. I'd rather collect every existing file into a list, keep adding each one to the recent files, and pass the whole list to `browseWorkspace.Import`. The gallery then opens the last one with its stored settings, and I switch to the Enhance tab. With no files, the method still returns early. The import probably opens the video asynchronously, so callers can't assume the player is open right after `OpenFiles` returns.

Timing matters. The gallery has to be shown first, so the call moves from Load to `MainForm_Shown`, after `ShowTab(activeTab)`. The Load handler goes, and so does its hookup in the designer. On a first start, with no file at `MonitorConfig.Location`, the welcome scan-disk form is up. The import's scan would close it before the user has picked folders. In that case I defer `OpenFiles` until `browseWorkspace.ScanDiskFormIsClosed` fires.

Two smaller gaps belong with this. First, rotating or trimming in the player doesn't touch the gallery entry. I'll subscribe to `fixPlayer.TrimRotateModified` and call `UpdateSelectedVideoFlags(VideoEntry.Flags.Modified, true)`. Second, the gallery zoom is lost on exit. On close I'll store `browseWorkspace.Zoom` into `desktopConfig.thumbnailsSize` before `Save`. I still need to check that the value is read back into the gallery at startup.

For tests, first store settings for a clip: sharpen on, selection from 0.5 to 1.5. Then hand over "/launch", a missing file and the clip. Assert the clip opens with sharpen checked and that selection. Rotate, close, and reload the settings: sharpen should still be on, the rotate angle should be 270, and the selection start 0.5. Another test rotates a gallery video and checks the entry's flags and the database text for the Modified flag. A third changes the zoom, restarts, and checks the zoom and thumbnail size. The share tests that call `OpenFiles` must pump until the player is open before switching tabs. The upload test also needs the thumbs folder to exist, since the gallery now makes thumbnails.